Removing a fact by index is currently reported to listeners as a fact being added, so anything reacting to fact removals gets the wrong signal. Also, the change notification raised after facts change names the wrong property, so views that depend on assertions probably do not refresh. Both notifications should report what actually happened.

OnFactsChanging maps the incoming property name to a changing notification. Only "Remove" becomes "Facts_Remove", and everything else falls through to "Facts_Add". The facts collection probably also reports "RemoveAt" when an item is removed by position, and that case is misread as an add. Rather than rewriting the branch as a whitelist of add names, I will treat "RemoveAt" as a removal alongside "Remove" and keep the default-to-add behaviour. I will update the comment to match. Any other removal-style name, such as a clear, would still count as an add, and that still needs a check against the collection's events.

The handler that ends just before OnAssertionsChanging finishes by calling SetChanged("Facts"). Its nested loops probably rework assertions in response to the fact change. The notification that matters to listeners is then "Assertions", so I will raise that name instead. Since "Facts" will no longer be raised there, I should check for subscribers that relied on it. Tests should check that RemoveAt triggers "Facts_Remove", that Remove still does, that an add still triggers "Facts_Add", and that the completed handler raises "Assertions".